When an owner (Om) or holder (Ha) is chosen as payer, later edits to that party's business ID (Y-tunnus) do not reach the payer, so the invoice can go out with a stale or empty Y-tunnus. The payer's Y-tunnus should follow the chosen party's as it is typed.

Right now txtSähköpostiosoite_TextChanged calls optOm_CheckedChanged when optOm is checked, and txtHaSähköposti_TextChanged calls optHa_CheckedChanged when optHa is checked. So editing the email refreshes the payer from the selected party, but txtYtunnus and txtHaYtunnus have no such hookup. A Y-tunnus typed after the option is selected is probably never copied into txtMaYtunnus. The cheapest fix is to add txtYtunnus.TextChanged and txtHaYtunnus.TextChanged to the Handles clauses of those two existing handlers. The optOm/optHa guard is already there, so nothing changes when the other party is payer, and I avoid writing duplicate subs. I assume optOm_CheckedChanged and optHa_CheckedChanged already copy the Y-tunnus over, but I still need to check that.

The test should save an owner with a Y-tunnus and confirm it persists in tblAsiakkaat and on the invoice's MA row in tblLaskunbAsiakkaat. It should then check optHa, type a holder Y-tunnus, and assert that txtMaYtunnus matches.